The deck-button and deck-card prefabs are built inline inside one scene's setup, so any other scene that needs the same deck widgets would have to copy that construction. I want each of those prefabs defined once and reused wherever a scene needs them, so the copies cannot drift apart.

Right now the scene setup assigns dm.DeckButtonPrefab and dm.DeckCardPrefab through inline Prefab lambdas. The button one adds a DeckButton component, a "DeckBtn" image wired by OnClick to "ChangeDeckSet", and a "DeckBtnNum" text. The card one adds DeckCard, a "CardButton" image wired to "MoveCharSet", and the CardName, CardAtk1 and CardAtk2 texts. Scenes is a partial class, so I can move each body into a parameterless builder method on it and have this setup call the two builders. That lets another scene reuse them instead of duplicating the lambdas. I prefer this to caching a single shared GameObject, because each scene probably owns its own prefab instances.

The builders have to produce exactly what the inline code produced: the same object names, the same OnClick target strings and the same child order. Code that looks children up by name probably depends on all three. A test should build the scene and check that both prefabs still carry their components, their named children and their click handlers.